Two identifiers are misspelled: the option flag `disableAllAniamtion` and the string extension `replaceAllDigt`. They are awkward to search for and easy to mistype. Please give them correct spellings everywhere they are used, with no change to behaviour.

The HUD code reads `OptionPage.disableAllAniamtion` in two places. One is where it decides whether to loop over `info.FashionArray` for fashion animations. The other is in `InitHUD`, where it passes the negated flag to `SetAnimationNoe`. Role names go through `replaceAllDigt`, a `UtilsExtend` extension that strips digits with a regex. Both names are plain typos. I'm fixing them at the declarations, `disableAllAnimation` and `replaceAllDigit`, and updating every caller so the build still compiles.

`SetAnimationNoe` also looks odd, but I'm not sure what it is meant to say, so I'll leave it alone. A plain rename keeps the logic, the default `false` and the regex exactly as they are. Leaving obsolete aliases would keep the misspellings alive for no gain.

Other files probably reference the old names too. I'll search the whole project, including any serialized or reflection-based access to `OptionPage` fields. A successful build plus a quick check that role names still lose their digits and the animation toggle still works should cover it.